IPiEditorControl and IPiEditorProperties refer to a selection type, a zoom type, a base text-edit-properties type, and token-style, right-edge and line-wrapping types, but none of these are declared in the automation namespace. The library probably does not build as a result. I want each of them declared as a COM interface so the references resolve and the assembly compiles. I do not want to invent members whose layout is not known. The declarations must say plainly that they are incomplete, so nobody calls through them before the real contract is filled in.

The file ends with the fold-type enum and then restores CS1591. The editor interfaces elsewhere in the project name six types that nothing declares. IPiEditorControl has Selection, Select, Find, FindNext, FindPrevious, SelectAll and Zoom. IPiEditorProperties derives from a text-edit-properties base and exposes TokenStyles, RightEdge and LineWrapping. Until those names exist, anything that mentions them probably fails to compile. The companion edits to the interpreter events and the enum renames elsewhere in the namespace do not touch this gap.

I do not have the type library that defines these interfaces, so I cannot give them their real IIDs or vtables. Guessing members would be worse than declaring none. A wrong slot order in a ComImport interface calls the wrong method without any warning. An empty interface is different: it resolves the names, and it cannot be called into by mistake. Each one gets a GUID of its own, ComImportAttribute, and TypeLibTypeAttribute with the value 4288. Each gets a summary saying where it is reached from, even though CS1591 is suppressed. A comment above the group states the limitation. The GUIDs and members must be replaced from the type library before any client uses them.

One edge case needs spelling out. In .NET COM interop, a derived interface's vtable does not automatically contain its base interface's slots; the base members have to be redeclared in the derived interface. So IPiEditorProperties, as it stands, lacks the IPiTextEditProperties slots. Filling in the base interface later will not fix that unless the derived one is updated too, so the comment says this outright. Also, because the GUIDs are invented, a QueryInterface on a real editor object for any of these IIDs will probably fail. A cast from a returned object would then throw rather than misbehave. That failure mode is acceptable until the real contract arrives. I should still check how the members that return these types are declared, in case any marshalling attribute depends on the interface being dual or dispatch-only.

A test should confirm that the assembly builds. Using reflection, it should check that each of the six types is an interface, is marked ComImport, and carries a GUID distinct from the others and from every other GUID in the namespace. It should also check that each declares no members, so that whoever adds the real members has to update the test deliberately. Nothing at runtime exercises these interfaces yet, so no behavioural test applies.